The service-host test for task-returning operations is too weak. It calls ReadCalender with no meters and only checks that the reply is not nil, so it would still pass if the host serialized the Task object itself instead of the operation's result. I want a test that checks the actual answer content, and a separate, clear check that an operation answers only the correct pass.

Right now a single test opens a ServiceHost for AtomicService and applies TaskOperationInvoker. It calls ReadCalender with an empty meters element and asserts there is no nil attribute. Then it calls again with a wrong pass and expects nil="true". "Not nil" says nothing about what came back. A serialized Task wrapper is also not nil, so the test cannot tell whether the invoker really awaited the result. I will switch to GetMetersReadings with an empty inputParam. With no meters, the head-end should produce its own answer, and I can assert on something concrete: a ResponseType element whose value is "SingleError". That value can only come from the operation's own result, not from a serialized Task.

I am moving the pass check into its own test on HeadEndNumberOfThreads, where the values are clear. The right pass should give a number greater than zero, and the wrong one should give "-1". That tests the pass handling without mixing it up with task unwrapping. Both tests need the same open-then-close-in-finally host handling, so I am pulling it into a static WithServiceHost helper that takes the calls as an Action. That way the host is always closed even when an assertion fails. The existing Call helper stays as it is.